The state task (the 640r form for bus.gov.ru) cannot be exported properly from the Excel workbook. There is no root packet class for it, so it cannot be serialized as its own document at all. The per-service indexes and the average-price part of the volume indicators are empty classes, so a service's register number, its content and condition indexes, and the next-year and planning-period prices are dropped. I want the generated XML to be a complete state task packet carrying this data, so the file can be uploaded without filling it in by hand.

Today the file holds the xsd-style serialization classes for the bus.gov.ru schemas. The state task pieces are only partly there. stateTask640rTypeServiceIndexes and stateTask640rTypeServiceVolumeIndexAveragePrice are declared as empty partial classes in the types/1 namespace. Whatever the parser assigns, XmlSerializer has no members to write and no members to read back, so both elements come out empty. There is also no root class for the state task packet itself, the way the other documents derive from packetType. As a result nothing can act as the top-level element for a state task export.

The fix is to fill in those two anonymous types and to add the packet root. The root class is stateTask640r. It derives from packetType and carries XmlRoot and XmlType in the external/1 namespace. It holds a body, stateTask640rBody, whose single position member is the existing stateTask640rType. That mirrors how a packet wraps one position, so the serializer can produce a standalone document for the state task.

For the indexes I need a regNum string and two repeated string elements, contentIndex and conditionIndex. I mark both arrays with XmlElement so they serialize as sibling elements with no wrapper. For the average price I use three decimals, nextYear, planFirstYear and planLastYear. Each gets an XmlIgnore'd Specified companion, which is the generated-code convention for optional value types.

Since the classes are partial, I could leave the empty stubs where they are and add the members in a second partial declaration. I would rather replace the stubs and put the full definitions next to the new root. Keeping one definition per type avoids stray duplicate attribute sets and keeps the state task types together, where someone regenerating or reading them will find them.

There are some edge cases. With the Specified pattern, a price is written only when the parser sets the matching flag to true, so I need to check that the Excel-reading side sets it whenever it fills a value. Otherwise the prices silently vanish just as before. A null contentIndex or conditionIndex array simply produces no elements, which is acceptable when a service has no such indexes. Decimal values are written by XmlSerializer in an invariant format, so a ru-RU workbook should not leak comma separators into the XML. Parsing the cell text is the caller's concern, though.

On the calling side, the export that reads the workbook probably has to build a stateTask640r, fill its body and position, and serialize that. It also needs a look at how the output path is derived. The reader of the serialized file computes its path as pathFor with ".xls" stripped plus ".xml", the same way FastXML derives it, so an ".xlsx" workbook yields a "...x.xml" name and the file just written is the one reopened. A test should take a workbook laid out like the fixed gmz form, with a service section carrying a register number and volume values, under ru-RU culture. It should run the export and load the resulting XML. Then it should assert that the root is stateTask640r in the external/1 namespace, that the position is present under body, and that the service's register number and indexes appear. It should also assert that the average price elements are emitted only when their values were set.